The add-in's viewer link names a published workbook by its repository path, for example "Reports/Sales.xlsx", and does not give its repository id. Today View.ashx only loads a workbook from the repository when an id (rid) is passed. A path in b is taken as a file in the data folder, so the add-in's link fails. The viewer should resolve a repository path to the workbook it names. It should honour the same access as the repository: the site's Repository account, sent as UID/PWD, reads everything, and other users read only what they are granted.

In GetBook the handler reads rid and the path parameter. Only a non-empty rid sends it to the RepositoryManager, so a request that carries only a path goes to the data-folder branch. The add-in builds its link from the repository path, so that request never reaches the repository. The fix is to map the path to an id up front when rid is empty. The existing rid branch then loads, settles and caches the workbook unchanged.

The lookup needs the same notion of "who may read" as the web service. The service's Caller property already compares a user and password against the Repository account in BaseConfig and grants the Administrators role. I move that check into a static RepositoryService.Account(application, user, password), which returns null when the credentials don't match. The handler then feeds it the request's UID/PWD (RequestUser, RequestPassword) instead of duplicating the comparison. With a match I call the unrestricted StoreManager.GetObjectByPath(path). Otherwise I pass context.User to the overload that takes a principal, falling back to an anonymous GenericPrincipal when there is none. I return the id only if the object exists and its Type is ObjectType.Workbook, because a folder path must not be treated as a book. Failing all of that I return null, and the request falls through to the data-folder branch as before, so plain data-folder paths still work.

Caller becomes a one-liner over Account, with an empty header replacing a missing one. The class comment notes that b can also be a repository path. A test should publish a workbook under Reports and check two things. RepositoryIdOfPath with UID=admin&PWD=secret should yield its id. An anonymous context should yield null for the same path.